Two bugs affect arcs in SiGeoArc. Scaling by (xfact, yfact) inflates the radius: a uniform factor of 2 gives about 2.83 times the radius instead of 2. Mirroring an arc loses its layer and ACAD colour, so mirrored arcs land on the wrong layer or colour in exported drawings. Both need fixing.

Scale multiplies radius by Math.Sqrt(xfact*xfact + yfact*yfact). For xfact = yfact = k that comes to k·√2 instead of k, so every uniform scale enlarges the circle too much. A circular arc can't represent non-uniform scaling exactly anyway. I'll use the geometric mean Math.Sqrt(Math.Abs(xfact*yfact)): it gives exactly |k| in the uniform case, is the area-preserving compromise otherwise, and Abs keeps negative (reflecting) factors from producing NaN. The center is still scaled through center.Scale as before.

In the mirror-across-a-line method, the code mirrors p1 and p2 and calls Set with a freshly constructed SiGeoArc(p1, -Bulge, p2). The new object presumably carries default Layer and ColorAcad, and Set probably copies them over this arc. Rather than change what Set copies, which other callers may rely on, I'll copy Layer and ColorAcad onto the temporary arc before calling Set. The other mirror overload (p1, p2 axis) probably deserves a look for the same issue. Tests should check that scaling by (2,2) doubles the radius, that negative factors give a finite radius, and that a mirrored arc keeps its layer and colour.